The single-lesson billing run currently bills every unbilled, uncancelled participant booking on a course date in the period. That includes bookings that were already invoiced when they were made, so those customers get billed twice. The run should only bill bookings that were explicitly made for later invoicing. Bookings invoiced at booking time must be left out of it entirely.

Today Posten loads every tblNMKurseTeilnehmer that has Teilnehmer set, is not InAbrechnungEingetragen and not KursGestrichen, and has both a timeline and a participant reference. It then narrows to course dates whose StartTime falls between von and bis and that are not cancelled themselves. Nothing looks at how the booking was meant to be paid. A normal booking that was invoiced at the time it was made still carries InAbrechnungEingetragen false here, so it lands in the run and is charged again at the course price shared out over the dates. The booking already carries the flag NachtraeglicheRechnungslegung, which marks "invoice later". The simplest correct fix is to require it in the first, database-side Where, next to the other boolean conditions. That way ordinary bookings never leave the query, and the grouping and pricing logic stay as they are. I also update the class summary so it states the new rule.

The test needs to pin both sides. Its existing bookings must set NachtraeglicheRechnungslegung to true and still be billed. A second person, booked on all the same dates without the flag, must produce no item and must stay unmarked.